Four loops in the Gantt data code check whether a reservation's resource is a labor resource before looking at its personal calendar. They compare `res.Type` against `SchedulingResourceType.Labor`, which no longer matches how resource types are expressed. The checks should use the current resource type enumeration, so that work resources with their own calendars are still recognised and calendar handling keeps working.

Right now each of these four places walks `Reservations` and casts `reservation.Resource` to `SchedulingResource`. It treats the resource's calendar as relevant only when `res.Type == SchedulingResourceType.Labor`. Inside that branch it reads `res.Calendar` and compares it with `GanttModel.Calendar` through `BaseCalendar` and similar checks. The type test is the only part that is out of step. `SchedulingResource.Type` is now expressed through `ResourceType`, and the value that stands for people is `ResourceType.Work`. The old comparison no longer matches what the property holds. I'll confirm that by checking the property's declaration.

The fix is a like-for-like swap of `SchedulingResourceType.Labor` for `ResourceType.Work` in all four loops. Everything after the type check stays as it is: the null check on `cal`, the `ReferenceEquals` test on the base calendar, and the personal-calendar rule described in the comment. I also need to search the rest of the project for any remaining `SchedulingResourceType` uses so nothing still compiles against the old name. A test should build a model with a work resource whose calendar is based on something other than the model calendar, reserve it on an activity, and assert that the calendar is picked up. A second resource of a non-work type should be ignored.